Coins and gems from a reward popup, a newly worn item, and a store purchase are not written to the database when they happen, so they are lost if the game restarts without a separate save. Each of these should be persisted at once.

Right now, collecting a reward calls Rewards.Save() but never saves the main player, even though the player's coins, gems and items change. Wearing an item updates wearingItems with no save. The store purchase callback appends the package id to Globals.iapRecord and also does not save the player. The existing start test hides this by calling Main.Save() by hand. I'll add a player save at each of those three points rather than rely on one save at shutdown, because a crash or kill would still lose progress. The callback should save even when the product grants nothing, so the purchase log survives.

The start test should stop saving by hand. Instead it should drive a real reward popup, wear an item, and fire two store callbacks. Then it should reload from the database and restart the game, and check that coins, gems, iapRecord, and owned and worn items all come back. EvsarixTests already has Purchase, which builds the callback JSON, and Collect, which steps the loop and takes the top popup. Both are private statics. I'll make them internal so the start test can reuse them instead of copying the payload.